The admin complaints page never loads anything. It has no constructor wiring its service or its refresh command, so the lists stay empty. The page should load all complaints and split them into active and resolved lists. It should show a short count summary, or a "no complaints yet" note when there are none. When the page is opened for a specific complaint, for example from a room's detail, that complaint should be marked and shown to the user.

Right now the view model declares the Message, HasMessage and RefreshCommand members but has no constructor and no loading logic. RefreshCommand is never assigned, and the collections are never created or filled. Other admin page view models in the project are being given the same shape. Each takes its API service in the constructor and builds RefreshCommand from RunSafeAsync(LoadAsync). I will follow that pattern so errors and busy state go through the shared base class. In LoadAsync I call GetAllComplaintsAsync, clear both collections and route each complaint by IsResolved. Then I set Message to either "Henüz şikayet yok." or the active/resolved counts.

Highlighting needs care. I look up TargetComplaintId in the loaded list and, if it is found, set HighlightedComplaintId, raise its property change and fire ComplaintHighlightRequested so the page can scroll to it. I clear TargetComplaintId so a later refresh does not highlight it again. If the target is missing, it is probably better to keep it than to drop it silently. Tests should check the split, the message in the empty and non-empty cases, and that the highlight fires exactly once.